When a player closes a slot while its start request to the game server is still out, that request runs to completion. Its late answer is then handled even though the slot is gone. Closing should cancel the start request so nothing from its answer is used. Machines that request their own start already behave this way.

Right now IGameService.StartGameAsync takes only the sub-game id. The slot's load path passes its cancellationToken to a machine's own IStartGameRequestor.DoRequest. It calls SpinFacade.StartGameAsync without any token, though. So when a close cancels the load, the ordinary start request keeps going, and its answer probably still gets turned into a bet manager. The fix is to give StartGameAsync an optional CancellationToken. Making it default keeps the existing callers compiling. The token then has to flow through the facade and into GameService. There the private Post method also gains an optional token and hands it to PostAsync and ReadAsStringAsync. I'm leaving the other calls (spin, state, bonus) alone for now.

For the test, I'll close the machine while its start is held by a delegating handler, then release the answer. The load task should end cancelled, and GameFeatureManager should stay null. That needs HeldRequests to be reachable from the other test class. It also needs StartAsync to accept a client factory.